The track light generation loop is hard to read because of its local names. "transposeMe" holds a waypoint but suggests a transform to be changed. "test" holds the light that was just placed and looks like leftover debugging. Other scripts are getting the same naming cleanup. These names should say what the values are, so the next person can follow the loop. How lights are placed must stay exactly as it is.

The loop walks the children of trackwayPointsParentGameObject and instantiates trackLightPrefab at each child's position plus hoverHeight. From the second waypoint on, it also places two lights between the current waypoint and prevPos, at Lerp factors 0.33 and 0.67. The existing comment says this interpolates from the current point back toward the previous one. The local holding the child is called transposeMe, which says nothing about it being a waypoint. The instantiated light lands in a variable named test, which is written three times and probably never read. I'll rename them to wayPoint and trackLight. That matches the comment and the field names, and follows the same descriptive renames going into the other scripts.

I'm keeping this to a pure rename. Dropping the unused assignment, or reshaping the Instantiate calls, would be a separate change and could hide a behavioural slip in what should be a cosmetic edit. Both names are local to the loop body, so nothing outside the file depends on them. The check is that the scene produces the same lights as before: one per waypoint and two between each consecutive pair, all at the same positions. The first waypoint gets no in-between lights.